Player names and run stats that contain characters such as '&', '=' or ',' corrupt the leaderboard. A name like "Tom & Jerry" breaks the submitted key=value string and garbles how scores come back from the server. The rank lookup also marks itself not ready after a bad reply, even when a good rank is already there. Names should survive the trip to the server and back unchanged, and a malformed rank reply should not throw away a known rank.

Today Submit builds a body by joining key=value pairs with '&' and appends each pair.Value raw. Any '&' or '=' inside a name therefore splits the body into bogus fields. The score fetch callback splits the reply on '&' into entries and each entry on ',', then takes parts[0] as the name verbatim. So a name containing a comma or ampersand shifts fields, or trips the documented throw for an entry without a comma. The fix is to URL-escape each value with Uri.EscapeDataString before it goes into the body, and to run Uri.UnescapeDataString on the name when reading scores back. I'm not inventing a custom separator escape, because the server side probably has to agree on the format and standard percent-encoding is the obvious shared convention. Whether the server already encodes names in its reply, or has to start doing so, still needs a look. I'll update both doc comments so they describe the escaped format.

Separately, the rank FetchCallback currently sets ready directly from int.TryParse. A garbage reply resets ready to false and zeroes rank. I'll parse into a local variable and only assign rank and set ready when parsing succeeds, so a bad reply leaves the previous state intact. Tests should round-trip names containing '&', '=', ',', spaces and non-ASCII characters. They should also check that a non-numeric rank reply leaves an existing rank and Ready untouched.